The Blood window's second tab, the bloodline mix page, does nothing useful today. There is no panel path registered for it, so selecting the tab does not bring up a working mix view. Players should be able to open that tab and see the bloodlines listed by name with their attribute bonuses. The page should show when a bloodline's level requirement is unmet and then hide the mix button. Mixing an eligible bloodline should send the request to the server, show confirmation and mark it active.

The Blood window already has a level-up page, registered in UIPathData under id 2701 as BloodLevelUpPanel. The mix page, the second child of the window's tab grid, has no matching entry, so probably the tab machinery has nothing to load when it is clicked. I will register it next to the level-up page as id 2702, BloodMixPanel, at UI/Blood/BloodMixPanel. That follows the scheme the table already uses for tab pages, where the guild pages sit at 1500 + n. I'm not building a separate loading path for one tab. I still need to confirm that the tab's OnClick resolves its page id to 2702 the way the level-up tab resolves to 2701.

The behaviour I want to pin down is what a player sees. After opening the window from the menu and clicking the mix tab, the first two buttons should be labelled 少阳脉 and 太阴脉, and the first attribute row should read +30. Selecting the second bloodline is the unmet-requirement case. There the Limit/Level label must read "[FF5D6B]血脉等级： 0/1" and MixBtn must not exist, so the player cannot mix it. After switching back to the first bloodline and pressing MixBtn, the client must send CG_BloodMis_Ask with {"Id":1}. It must also show tip 3434 with the bloodline name, and the Act marker must become active.

The test polls with RunUntil for MixBtn to appear and for Act to switch on, because both happen after the panel loads or the reply arrives. It closes BloodCultureLogic in a finally block so a failure does not leave the window open for later tests.